The tax calculation code is very hard to follow because the fields holding the five configured tax percentages and the tax formula setting have long, meaningless hex-like names. Anyone checking how OutTaxAmount and ReverseTaxAmount are worked out has to trace each name back to where it is loaded from the settings to learn what it means. Give these fields names that say what they hold, consistently everywhere they are declared, loaded and used. Every calculated amount must come out exactly as it does today. This is a readability fix only.

Today this method fills two tax amounts per row. The first switch picks one of five tax slots and sets dTax to dTotal times that slot's percent over 100, rounded through ToString("#0.00") and decimal.Parse, and it stores the percent in dFormula. The result goes into OutTaxAmount. The second switch does the same for ReverseTaxAmount. Its case 0 zeroes dTax and dFormula. For slots 1 to 5 it checks an int setting. When that setting equals 1, the tax is taken on dTotal alone. Otherwise it is taken on dTotal plus the dTax left from the first switch, which is the compounded case the inline comment describes.

The logic itself is fine. What gets in the way is the naming. The five percents and the formula flag are fields named like cc92501801f0fc4b0107d99248989c307 and c0c7123280c47afb2a85c143e97372d9c. The comments already have to explain around them, for example "When c0c7123280c47afb2a85c143e97372d9c is 1, both taxes use the same base". The loading code shows what each one really is. It copies _SettingInfo.TaxPercent1 through TaxPercent5 into these fields when HasTax1 and the other flags are set. So the names to use are clear: TaxPercent1 to TaxPercent5, matching the settings properties they come from, and TaxationFormula for the int that switches between flat and compounded taxation.

I could hide the opaque fields behind new readable properties and leave them in place. That only adds a second name for the same thing and keeps the clutter. I could also read _SettingInfo directly at the point of calculation. That would change behaviour, though. The loading code notes that a disabled tax keeps its stored percent from an earlier call, so the fields can hold a value that the current settings no longer report. A straight rename of the fields keeps that behaviour exactly and is the smallest change that fixes readability.

A rename only works if every reference moves together. The field declarations live in the form's partial class next to other opaque members. These include wrappers for txtTotalTax1 to txtTotalTax5, txtSubTotal, txtTaxAmount and cboPaymentMethod, the int I'll call TaxPercentTotal, and in the loading code the tax name strings and caption labels. I'll give those readable names in the same pass, such as txtTaxTotal1, TaxName1 and lblTaxCaption1, since they sit in the same tangle. The discount calculation in another partial file uses the same percent fields and the same flag, so it has to be renamed too. Any reference I miss is a compile error, not a silent change, so the build will catch it. I still need to search the rest of the project for the old identifiers, for example in designer files or other handlers. I'll also update the comment that quotes the old flag name so it reads "TaxationFormula".

Edge cases are unchanged by construction. Case 0 still zeroes the reverse tax. The "#0.00" rounding still happens before parsing. The compounded branch still adds the dTax carried over from the first switch. I won't touch any of that, because the goal is the same numbers.

A test should pin down the numbers on both sides of the flag. With a Total of 100, a 10% first tax and a 5% second tax, the compounded path gives 10.00 and 5.50, and the flat path gives 5.00. It should also check that each slot from 1 to 5 puts its own percent into dFormula, that slot 0 in the reverse switch gives zero, and that the rounding to two places holds for a rate that doesn't divide evenly. Running the same checks before and after the rename shows the results are identical.